The patch download in the update flow does not check the downloaded archive against the MD5 that the version reply gives in patch_md5. A truncated or wrong archive can still be unzipped into the patch folder and the game goes on as if updated. The update should check the whole downloaded file against that MD5 before anything is extracted. On a mismatch it should report a download error and leave the patch folder untouched. A matching MD5 should still let the update finish, whatever the case of its hex digits. The end-to-end update test should cover both outcomes.

Today the download coroutine in VersionSystem retries fetching the patch URL and then only rejects data that is null or empty. The MD5 from version.getMd5() is read only after the extract directory is set up, beside the unzip progress counters. So it has no say in whether the downloaded bytes are accepted, and a corrupt zip goes straight to extraction. The retry loop also looks off. It stops when `++cnt == 3`, reports OnDownloadError, and then only `break`s out of the loop, so the code after the loop still runs. I plan to stop at `> 3` and `yield break` so the error is reported once and nothing follows.

I want the check on the whole byte array right next to the existing empty-data check, before any directory is created. I hash file_data with MD5, turn it into hex and compare it to the given string ignoring case. When patch_md5 is null or empty, the check is skipped, so callers without a hash behave as before. Checking the hash only after extraction would be too late, because files would already be on disk, which is exactly what the test has to rule out.

On the test side, the inline HttpListener loop in this test is the same thing another login test now needs for an error-page server. So I am moving it into a shared Serve(port, answer) helper that returns 404 whenever answer gives null, and this test calls it with a lambda that serves only /patch.zip. The local Run function gets an optional md5 argument that goes into patch_md5 on the VersionResultInfo. The existing 404 case passes no hash and keeps its expectations.

The test should pin down two things. First, an all-zero hash against the real zip ends in "error", and dataDir/patch/GameRes does not exist afterwards, which proves nothing was unzipped. Second, the successful run passes the real hash in lowercase hex, computed from the served zip. It still has to produce the full call sequence down to "done True", which also shows the comparison ignores case. The mismatch case has to run before the successful one, or GameRes would already exist.